The contract tracking view's code is harder to read than it needs to be. The contract-type tree behind ddCostCenter is held in a field named m_pctv, which tells a reader nothing. Several helpers store a result in a throwaway local such as eList or b only to return it on the next line. Related forms in the contract area have the same kind of noise: a Load handler still named after absences, a handler called TOnPropertyChanged, and needless casts and copied loop variables. Clean these up so the code says what it holds, with no change in behavior.

In the tracking view, the DispoContractTypeTree is created in the constructor. Its AllCaption is set to empty, its nodes are expanded, and it is handed to ddCostCenter as its Tree. cboContractTrackingFlowsheet_EditValueChanged fills it with the flowsheet's contract types, sets NoCheckedItemsAsEmptyList, and checks everything. FillGrid then reads SelectedContractTypes into contractFilter.ContractTypes. All of this goes through a field called m_pctv. The summary comment above it already says what the field is, but the name itself does not. I want to rename it to m_contractTypeTree, which matches what it holds and how ddCostCenter uses it.

The rename is private to the class, so it only needs to be applied to each use inside the view: the declaration, the constructor setup, the contract-type filter in FillGrid, and the three calls in the flowsheet change handler. A compiler error will catch any I miss. I should still check that nothing reaches the field by reflection or by name in a designer file. That seems unlikely for a field the code creates itself, but it is worth a quick search.

The two getters that collect the checked items from cboSeasons and cboDokementType each build a list into eList and then return it. The status lookup that fills m_documentTypeStatisdict stores Contains(status) in b before returning it. In each case I will return the expression directly. The LINQ chains, the casts to ts_DataSeason and ts_DocumentType, and the ToList calls stay exactly as they are. The lists are therefore still materialized at the same point, and the NotNull contract on the getter still holds. The comments above these getters describe how empty results are handled downstream: Period becomes null, or FillGrid returns early. Those comments remain true because the values do not change.

The same clean-up applies to nearby files in the contract forms. In ContractTrackingDashboardControl, the Load handler is named AbsencesDashboardControl_Load, which looks copied from another control. I will rename it to ContractTrackingDashboardControl_Load and update the designer's Load subscription in step. If only one side changes, the build breaks, so both must change together.

In the contracts form, TOnPropertyChanged becomes DialogOnPropertyChanged, matching its doc comment about refreshing on dialog property changes. A local a that only feeds a return is removed. The field page drops its fd1-to-fd loop copy. Copying the loop variable is a guard against closure capture that modern C# foreach semantics make unnecessary. There, data1 becomes fieldData. In the deadline dialog, the (DateTime?) cast on null can go, since the conditional now target-types to DateTime? from the assignment.

Nothing here should alter behavior, so the tests should pin down the behavior itself. Changing the flowsheet should still fill the contract-type tree with every type checked. With the tree fully unchecked, FillGrid should still pass an empty contract-type list. The season and document-type getters should return only checked items, and an empty list for the document types. The status lookup should still answer Contains correctly after the cache is reset. The dashboard control should still load its data when it is shown, which confirms the renamed handler is wired. The contracts grid should still refresh while the dialog is open.